The behaviour tree classes that tick and reset referenced subtrees are full of redundant casts. Every call that hands the current agent, tree and data to a subtree wraps `sender.ActiveData` in an explicit `(System.Object)` cast. The parameter probably accepts an object anyway, so the casts add noise to already long, repetitive methods. They also make readers wonder whether a conversion or overload choice depends on them. I want these call sites to read plainly, in this tree class and its sibling library trees. Every subtree must still receive exactly the same agent, sender and data as before.

In this tree class, each referenced subtree has a pair of private methods: a TickN and a ResetN, for components 13, 19, 24, 27, 28, 32, 33, 34, 38, 39 and 42. The TickN method sets rstN, marks the component active, and calls refN.Tick with sender.ActiveAgent, sender, and (System.Object)(sender.ActiveData). It resets and returns on Success or Failure. The ResetN method returns early unless rstN is set. Otherwise it calls refN.Reset with the same three arguments and clears the flag. The comments on component 13 note that the agent and data are read from sender, and that they read as null when sender is idle.

The casts do nothing useful that I can point to. The third parameter of Tick and Reset is probably typed as object. If so, any reference held in ActiveData converts implicitly. A value would be boxed implicitly too. The cast only repeats what the compiler already does. The same pattern shows up in the sibling library trees. One writes (object)sender.ActiveData, another casts sender to Tree, agents to IAgent, and targets to object before ReflectForwards. So the noise is a habit across the project rather than one slip.

I'm dropping the cast and passing sender.ActiveData directly. I'm not introducing a local variable or a helper that every TickN/ResetN would share. The methods are deliberately flat and per-component, and folding them together would touch far more than the readability problem warrants. I'm also leaving the switch, the rstN flags and SetActiveComponent alone, so the only thing that changes at each site is the argument expression.

The one real risk is overload resolution. If Tree.Tick or Tree.Reset has more than one overload, the cast could be selecting the object version. Without it, a more specific overload matching ActiveData's declared type could win. That still needs a look at the Tree API before I change anything. If ActiveData's declared type is object, there is no difference at all. The null case is unaffected, because a null reference passes through the same way with or without the cast. The idle-sender behaviour the comment describes stays as it is.

Other files need the same treatment. The sibling library tree with components 2, 6 and 8 drops its (object) casts in the same Tick/Reset pairs. The other tree drops (Tree) on sender in the action and decorator handler calls, (IAgent) in its constructor chaining, and (object) in its ReflectForwards calls. Each of those needs the same overload check. For ReflectForwards in particular, I should confirm that passing agent or target without the cast still binds to the intended signature. I also need to confirm that the constructor chaining through this(agent, false) still selects the (IAgent, bool) constructor.

This is a no-behaviour-change cleanup, so a test should pin down that nothing observable moves. Ticking a parent tree whose referenced subtree returns Success, Failure or Running should produce the same result. The subtree should be reset only on Success or Failure. It should receive the same agent, sender and data object by reference. A second case should reset the parent while sender is idle, and check that the subtree's Reset sees null agent and data just as before. Beyond that, a clean compile without new ambiguity errors or warnings is the main signal.